The monitor status message extension is out of step with the Bluetooth `Status` enum, which now uses new state names for searching, fetching and finishing up. The mapping to user-facing status text must follow the new states so that each phase still shows its proper message.

`GetMonitorStatusMessage` maps each `Status` value to a `MonitorResources` string with a switch expression. It refers to `Scanning`, `Syncing` and `Disconnecting`. The enum now calls these phases `Searching`, `Fetching` and `FinishingUp`, so the old arms no longer match the enum. I map the new names to the same resource strings as before: `BluetoothStatusScanning`, `BluetoothStatusSyncing` and `BluetoothStatusDisconnecting`. Users see the same wording and no translations need to change. I leave `Connecting` and `Pairing` as they are. I could rename the resource keys as well, but that would touch the resource files and localization for no visible gain.

The discard arm still falls back to the scanning text. This means any enum member without its own arm, perhaps a new or terminal state, quietly shows "scanning". Other code that switches on `Status` probably needs the same renames, and I still need to check it. A test should check each enum value against its expected resource string, so that a missed or added state is caught rather than hidden by the fallback.